Acquiring landed-cost locks for several bills at once reports success even when one of the bills is already locked. The caller then believes it holds every lock when it does not. A multi-bill lock request should succeed only if every bill is granted, and otherwise leave nothing newly held.

Right now the loop calls FEATURESBRIDGE.AcquireLandedCostLock for each entry in billRecNums and ignores what it returns. So 1 only means every native call came back, not that each lock was granted. If bill 302 is already held, the batch still returns 1 and 301 stays locked. I want to check each result against "LOCKED". On the first bill that isn't granted, I release the bills before it through releaseLockAndRemoveFromCache, looping j from 0 up to but not including i, and return 0. That gives all-or-nothing behaviour.

I won't release the failing bill itself, because it probably belongs to someone else. A throw partway through still reaches the catch with earlier locks held, and that stays as it is; I'll note it in the comment. The test should lock 302 on its own, expect acquireLandedCostLockMultiple("[301,302]") to return 0, and then expect 301 to be "LOCKED" again, which shows the rollback happened.